The local list that holds each file's Gm values, built just before the per-position error loop in the view model, has a misspelled name, `trannsposesMeasurementList`. The name is hard to read and describes the list as already transposed, which it is not. It should be renamed to say what it holds, with behaviour unchanged.

The list is built by mapping each entry in `this.Files` to its measurements' Gm values. A missing Gm counts as 0, and a file with no measurement list gives an empty sequence. Its name, `trannsposesMeasurementList`, is misspelled. It also suggests the data is already transposed, but the transpose only happens later, inside the loop, through `MoreLinq.MoreEnumerable.Transpose(...).ElementAt(i)`. Anyone reading the loop has to puzzle out what the list really holds. I'll call it `gmSequences`, since it is one Gm sequence per file, and that matches the comment above it.

This is a pure rename of a local variable. It appears only at its declaration and at the one Transpose call, so nothing outside the method is affected. The loop bound, the way shorter runs are left out of positions they lack, and `CalculateMeanSquareOfDifferences` all stay as they are. No new test is needed. Existing tests of the measurement error calculation, if any, should still pass unchanged.